A battle started the way the program starts one, Loading then Match on the Match scene the host builds, does not yet run through to its end under the test host. The battle scene's manager needs to be wired fully enough for a whole fight to play out frame by frame. It should hand its result to the callback, and the same seed should give the same result.

Today the host builds the battle manager and, if a `_positionIndicator` spawner is present, calls `Fill` on it and does nothing more. A full battle probably reaches parts that `Fill` leaves bare. The spawner's `_darkMask` should be the real `_darkMask` child, and because the mask behind a skill is a quad it needs a MeshRenderer. `_BGSceneParent` needs a `ViewDepthEmulator` whose `_mainCamera` is the spawner's camera. That camera must also carry the MainCamera tag, so code that looks up the main camera finds it. I set the mask before `Fill`, probably so `Fill` does not put its own placeholder there. The emulator goes on after, because it reads fields that `Fill` fills.

Separately, the manager's `hpLoading` and `textLoading` loaders need their `_uiPanePath`. I set these to the battle HpContainer and HitText prefab paths so hit points and hit text can load. I do this outside the spawner check, so a null `hpLoading` or `textLoading` would throw. The test should run a seeded battle twice and assert that both results are equal.